The scene-building code repeats the same setup in many places, and the copies are starting to drift. The flee behaviour is spelled out step by step for the ewe, the mother ewe boss and the golden sheep. Depth-coloring and depth-pack wiring is copied by hand, and every caller passes the same "movable" flag. The player's explosive bullet and its explosion are built with basic combat, away from the other active skills. Please consolidate these so each piece is defined once, while the built scene keeps the same objects, components and behaviour.

Right now the ewe's "flee" state is built from a six-step list: target the player, add neighbour squares, drop unwalkable ones, keep the squares farther from the target, promote them when any are left, then choose at random. The mother ewe boss and the golden sheep carry their own copies of the same list. The file already keeps shared step arrays like Wander and a chase array built on PM2_nearTarget. So the fix is to add a Flee array next to them and have all three monsters pass it to State. That also makes the difference from chasing easy to see: flee uses PM2_farTarget where chase uses PM2_nearTarget.

Every call to Depth passes true for movable: the magic hat, the creature sprite, bullets, the bone and guts parts, the hydra's extra head, squares and doors. The player and body sprites skip Depth and instead call Render and add a DepthColoring with movable = true by hand, which comes to the same thing. I will drop the parameter and always set movable to true, with a comment on what movable means, since the flag never varies. I could keep it with a default value, but nothing passes false, so it would only add noise. The player and body sprites will then go through Depth too. That changes the order of components slightly: DepthColoring now comes before Animator. I don't expect that to matter, but it is worth a quick check.

Building a depth pack, meaning an object's own DepthColoring registered in its DepthColoringPackHolder, happens in three places: the spawn marker, PackPrefab and SquarePrefab. A small Pack helper covers all three, and PackPrefab becomes a one-liner on top of it. The squarePrefab static field is only assigned when the grass generator is set up. I need to confirm nothing else reads it before I remove it.

The explosive bullet, its explosion prefab and the Explosive link are active-skill material, so they move out of BuildPlayerCombat. Basic combat keeps only the plain bullet and the hearts text. The risk is that shot.explosiveBullet ends up unassigned. I have to make sure the active-skills builder creates it as a copy of the player bullet and still sets the explosion's 0.1 timer, its self-reference, and the 0.5 auto-destruct.

In the companion code, SkillState takes a name string but otherwise does what State does. I want to switch those calls to State and delete SkillState. I should check whether the names ("fight", "catch up", "carried", "flying", "follow") were used anywhere, for example as object names that something looks up. If they were, dropping them would change the hierarchy.

A test should build the scene and check several things. Every DepthColoring is movable. Each pack holder lists its own object's DepthColoring. The ewe, mother ewe and golden sheep flee states contain the six Flee steps in order with the same timers as before. The square prefab's door is still a door and starts disabled. The player's SquareBulletShot has both bullet and explosiveBullet set, and the explosive one carries Explosive pointing at an explosion prefab.